The save test checks that a locked layer goes back to locked once the drawing is saved. It says nothing about image references. Saving probably shortens each image path to its bare file name. We need a test proving the open document gets its full image paths back afterwards, so later work does not use broken references.

The existing save test builds a document with a locked layer and some lines and text. It saves to "pianta.dxf" in the temp directory. Then it checks for a single completion message "File salvato correttamente: \n" plus the path, that there are no errors, and that `layer.Lock` is still true. That last check covers one temporary tweak the save makes. Image file names probably get a similar tweak: they are cut to the bare name so the written file points next to itself. Nothing yet checks that the in-memory `doc.Images` entry gets its full path back. If that restore broke, the open drawing would quietly point at a name with no folder.

I'll extend the same test instead of writing a new one, since it already has the directory, listener and save call set up. I'll write a one-byte "logo.png" into `dir`, because adding an image probably needs a real file on disk. I'll add that path to `doc.Images` before the save. After the save I'll assert that `doc.Images[0].FileName` equals the full path, next to the layer lock check. No production code needs to change for this.